The app no longer builds against the updated SolroTro service interface library. Alarm and MachineInfos types are now reached differently, and the machine-state enum has new member names. The machine-state view model should compile again and still show a sensible "no information" state before any data arrives and when the OEE service returns nothing.

Today the view model imports SolroTro.ServiceInterface.DataModel.Alarm and .MachineInfos as namespaces. Init starts m_CurrentMachineState at EnumMachineState.Disconnected, and the background task returns Disconnected when OEEClient.GetCurrentState() yields null. In the new library, Alarm and MachineInfos are probably types holding nested members, so the imports become using static. The enum now has members such as Unknow, Alarm, PowerOn, Production and WarmUp, and Disconnected apparently no longer exists. The chart configuration and tooltip code are moving the same way, with Undefined becoming Unknow.

The closest equivalent to "we have no data" in the new set is Unknow, so I use it for both the initial value and the null-summary fallback. That keeps these defaults in line with the StateToolTip and chart-entry defaults. A mapping layer from old names to new would add indirection for no gain. A test should check that a freshly initialised view model reports Unknow, and that a null summary from the service also yields Unknow instead of throwing.